The invoice screen still checks document statuses using names that no longer match the status set the rest of the workflow uses. Invoices are treated as "New", excluded delivery notes as "Rejected", and excluded credit notes as "RejectedasInternalUse". The services and the credit note and delivery note screens are moving to one shared vocabulary: Open, Processed, Approved, Received, Canceled and so on. The invoice's process, edit and delivery checks need to follow the same statuses so that their rules agree with how documents are created and moved elsewhere.

Today the invoice application decides several things from status comparisons. It allows the delivery action when the invoice is New or Processed. When AllowEditAfterDelivery is off, it blocks editing if any delivery note is not Rejected, and it also requires the invoice to be New. It blocks a further action when any credit note is not RejectedasInternalUse, and otherwise allows it for New, Processed or Recurring. CanProcess only lets New invoices through. The other modules now create delivery notes as Open, approve credit notes as Approved and set the invoice to Processed. So the "fresh" invoice state here should be Open, and the "doesn't count" state for delivery and credit notes should be Canceled.

I'm keeping the logic shape the same and only switching to the shared names, rather than rewriting these checks as allow-lists. The empty-collection behaviour stays: with no delivery notes the count is 0, and Any() on no credit notes is false, so neither check blocks. One thing still needs a look. The credit note screen compares against CreditNoteStatus.Cancelled, but here I'm using Canceled. I need to confirm which spelling, or whether both, exist on the enum, so the exclusion really matches cancelled notes. The summary comment on CanProcess has to say Open too.

Tests should cover these cases. CanProcess is true only for Open. Editing is refused once a non-Canceled delivery note exists, and allowed when every delivery note is Canceled. The credit-note guard ignores Canceled notes but trips on Approved ones. Open, Processed and Recurring invoices all pass the final status check.